The healing code in the castle window and the stat-bar refresh are hard to read because the names lie. The variable called minHP (and minMP) actually holds the hero's current health (and magic), while hpMin and mpMin in the bar refresh hold the maximum. The bar refresh also steps a separate hero counter by hand alongside its loop counter. In the skill window, the hero being displayed is held in a one-letter variable named H. Please make the names say what the values are and make the loops plain, with no change in how healing or the bars behave.

Today the heal routine reads the chosen hero's health and magic into minHP and minMP, reads the maxima into maxHP and maxMP, and charges healHP = maxHP - minHP plus the magic gap. After healing, the HUD bars for that hero are set from the values read before healing, and then SetStatBars redraws every bar. So "min" is simply the current value. The existing comment "max value - min value" makes it read like a range calculation, which it isn't. In SetStatBars, the local that holds maxHealth is called hpMin, and the one that holds maxMagic is called mpMin. That is the opposite of the truth. Both loops also run on barCount while a separate currentHero is reset to 0 and incremented at the end of each body, so two counters always move together.

The fix is naming only. I rename minHP and minMP to currentHP and currentMP, rename hpMin and mpMin to hpMax and mpMax, and update the comments to match. In SetStatBars I make currentHero the loop variable itself and drop barCount and the manual increments. Since the two counters were always equal, each bar still reads sl.heroActors at its own index and maps its value over 0 to the maximum. I considered merging the HP and MP loops into one. I keep them separate because one is bounded by hpBar.Length and the other by mpBar.Length, and I don't want to assume those lengths always match. The bars that are set from the pre-heal values and then overwritten by SetStatBars stay exactly as they are. This is a rename, not a behaviour change.

Nothing outside these methods should need to change, because all the renamed variables are locals. In the skill window, DisplayHeroInfo holds sl.heroActors[currentChoice] in H. I rename it to hero for the same reason, and that includes the long stats string and the active checks. That string is built from the same fields in the same order, so the displayed text does not change.

A test should pin down that behaviour is unchanged. It should use the example from the comment: a hero at 6/10 health and 2/5 magic with 10 gold costs 7 gold, fills both stats and leaves 3 gold. After SetStatBars runs, each hero's bar should equal health over maxHealth and magic over maxMagic at that hero's own index, including a hero at full health giving a fill of 1. A second check should confirm that the skill window's stats text is the same for an active hero as before.